The branding texture receiver never releases its port. Once the component is destroyed, its listener thread keeps running and stays bound, so nothing else can listen on the branding port afterwards, including a fresh instance or a test. Receiving also breaks on ordinary input: a branding texture for any mesh other than the first is never applied, a repeated header name makes parsing fail, and an out-of-range mesh id can fault the expiry step. Destroying the component should free the port and end its thread, and every configured mesh should be able to get and lose its branding.

Right now `ListenerThreadStart` builds its own `TcpListener` on `m_port` as a local and loops on `while (true)`. Nothing outside the thread holds that listener, so nothing can stop it. When the component goes away, the thread stays parked in the accept call and the port stays bound. That is why binding the branding port again after destroying the "Branding" object cannot work today.

My plan is to create the listener in `Start` and keep it in a field, `m_server`, that the thread reads. Then an `OnDestroy` can take it, null the field and call `Stop`, and the loop condition becomes `m_server != null`. Stopping the listener makes the pending accept throw. That is the only way to wake the thread, so a flag alone would not help. I still need to check that the inner catch in the loop swallows that exception and lets the loop test the now-null field and exit, rather than logging noise or spinning. I copy the field to a local before nulling it, so `OnDestroy` can still call `Stop` on the listener once the field is null.

I also want to fix some faults in the receive path while I am here. The texture is applied only when `lMeshIdDecoded == 0`, so branding for every other mesh is decoded and then dropped. I will accept any non-negative id that is within `m_textureBrandingParts`. The expiry branch in `Update` indexes `m_textureBrandingParts[lMeshId]` with no bounds check. An id that was recorded but has no configured part would throw there, so it gets the same range test. Header parsing calls `Dictionary.Add`, which throws on a duplicate name. Assigning through the indexer keeps the last value and carries on. When the received data does not turn into a texture, `m_textureData` is left as it is. I think that leaves the buffer stuck, so I will dispose it and clear it on that path so the next upload can come through.

Other files need changes alongside this one. The socket server that feeds this data should bind to loopback only. It should also skip the terminate message that its own `Stop` sends, because that message is not texture data. Its catch should log why it stopped instead of hiding the reason. The tracking connection code has similar fragility: it reads before it has a stream, and it decodes the whole buffer instead of the bytes actually read. Those fixes go in with this.

The test should show a full branding cycle: a texture appears and then clears after its display time. After that it should destroy the "Branding" object, run one frame, and bind a new `TcpListener` on `Scenes.BrandingPort` without an error. A test for a non-zero mesh id getting its texture would also pin down the widened condition.